In the client invoice summary editor, every catch-all handler for unexpected exceptions passes an error type through a bare `Constants.ErrorType` reference. That reference does not reliably resolve to the shared error-type definitions the screens are meant to use, so the screen cannot be built or trusted to report failures. When any of these routines throws something other than a screen data exception, the screen should still abort and close. It should record the failure as a screen critical error, the same way the other screens do, so that unexpected faults are logged and shown to the user rather than lost.

The editor has a run of routines that share one pattern. A Try block does the work. A catch for `Common.Structures.ScreenDataException` forwards that exception's own ErrorType, message, parameter text and user message to `_cfg.SetAbortAndClose`. A catch-all for `Exception` calls `_cfg.SetAbortAndClose(Constants.ErrorType.ExceptionStop, Nothing, ex)`. The Finally then calls `MainForm.ScreenCriticalError(_cfg)` when `_cfg.IsAbortAndClose` is set. The only fragile piece is the error type in the catch-all. It appears in seven places in this file.

`Constants` is unqualified, so Visual Basic resolves it from the current namespace, `ClientInvoiceSummary_Process.Editor`, and from whatever Imports the project has. The shared error types now sit in one namespace, `CloudStreet.WinForms.Constants`, and its `ErrorType` enum has an `ExceptionStop` member with the value 19. A bare `Constants` probably does not reach that namespace. Or it is ambiguous, perhaps against `Microsoft.VisualBasic.Constants`, which VB projects usually import. Either way the reference is wrong or unstable. Sibling screens are moving to the same fully qualified form. One of them, DeliveryOrderLine, is moving away from a separate `CloudStreet.WinForms.SETTINGS.ErrorType` path, so the repair is the same everywhere.

I will write the full path, `CloudStreet.WinForms.Constants.ErrorType.ExceptionStop`, rather than add an Imports line or an alias. Importing `CloudStreet.WinForms` would make `Constants` resolve here, but it could bring back the very ambiguity I am removing if another `Constants` is in scope. An alias would be local to this file and would differ from the other screens. The full path is longer, but it is unambiguous and matches the neighbours. I also keep the member `ExceptionStop` rather than switching to something like `Unhandled`. Every member in that enum carries 19, so the choice does not change behaviour, and keeping the existing name keeps the intent readable.

On behaviour: the shared definitions say the main form logs an abort with its error type when the type is above 0. Since 19 is the screen critical error code, unexpected exceptions here will keep being logged and reported. The ScreenDataException catch still comes first and still forwards its own type untouched. The `Nothing` message argument, the exception argument and the Finally blocks stay as they are, so the abort-then-critical-error flow is unchanged. The edit does not alter catch order or which exceptions reach which handler.

Beyond the seven handlers, I need to search this file, and probably the wider project, for any remaining bare `Constants.` references. Any that point at an error-type enum should get the same qualification. I also need to confirm that `SetAbortAndClose` on this configuration class accepts the enum type being passed, since that signature is where a type mismatch would surface.

For tests, the project must compile cleanly with no ambiguity or unresolved-name errors in this editor. Then I would force a plain exception inside one of these routines and check three things: `SetAbortAndClose` receives an error type whose value is 19, `IsAbortAndClose` becomes true, and `ScreenCriticalError` is called once. A second case should throw a ScreenDataException and confirm that its own ErrorType and user message still reach the configuration unchanged.